When a loaded save has a zero `globalTime`, the loader seeds it from the current time. It does this through `primalBody` rather than the bear being loaded, so it fails or uses the wrong source if `primalBody` isn't assigned yet. Initialization should depend only on the bear itself.

In the bear-loading routine, when `bear.globalTime.value` is 0, the code fills it with seconds since the Unix epoch. It computes that as `GetNow()` minus a 1970-01-01 DateTime, taking `TotalSeconds`. The existing comment admits that `GetNow` is called on `primalBody`, not on `bear`, so `primalBody` must already be set. That is an ordering dependency. If loading happens before `primalBody` is assigned, this probably throws a null reference. If `primalBody` is a different body, the time comes from the wrong object. The simplest fix is to call `bear.GetNow()`, since `bear` is the object being initialized. I'll also rewrite the comment so it says the field no longer needs to be set.

I assume `bear` has a `GetNow` with the same meaning as the one on `primalBody`, which is likely given they are the same kind of object. That still needs a quick check. A nonzero `globalTime` is untouched. A test should load a bear with `globalTime` of 0 while `primalBody` is unset. It should confirm no exception and that the value equals `bear.GetNow()` expressed as epoch seconds.